In the sort-select menu, the sort option items pile up each time the list is rebuilt, for example when switching tabs. Old entries stay under the tab menu and overlap or duplicate the new ones. Rebuilding should leave only the current set of sort options on screen.

The method that builds the sort list works out a bootArray for the current tab, then loops over it. On each pass it positions and creates an item object and attaches it to m_tabMenu.gameObject through GameObjectUtil.Attatch. Nothing tracks or removes items from an earlier build, so every rebuild, probably on each tab change given m_type, stacks a fresh set on top of the old one.

I plan to keep a List<GameObject> field that records each item right after it is attached. Before the build loop runs, I destroy whatever the list still holds and then clear it. I prefer this to wiping every child of m_tabMenu, because that menu may hold other children, such as the tabs themselves. Destroyed or missing entries get a null check before Destroy is called. A test should rebuild several times, including across different tabs, and confirm the child count matches only the current bootArray.